Under Mono, when someone opens File > Print Preview, closes it, and then chooses File > Print and confirms the print dialog, nothing reaches the printer. No job shows up in the CUPS queue. The print looks like it went through but silently produces nothing. That is a real loss for anyone who checks a preview before printing. Printing after a preview should send the page to the printer just as it does without one. The existing print test should also stop leaving the document in an altered state for later tests.

The first test renders the model, swaps a PreviewPrintController onto the document, and calls Print. In its Finally it sets document.PrintController to Nothing. That does not put back what was there before; it wipes out whatever controller the document had. The application's preview path has a similar problem. Parent assigns myPrintDocument to PrintPreviewDialog1 and calls ShowDialog. Under Mono the preview dialog leaves its own preview controller on the document. A later Print then goes to that preview controller and never reaches the real printer.

In Parent, I'll save myPrintDocument.PrintController before ShowDialog and restore it afterwards. I won't set a StandardPrintController explicitly, because capturing and restoring keeps whatever the document was configured with. The same reasoning applies to the test: it should store the old controller and put it back, not clear it to Nothing. Otherwise this test would itself leave the shared document broken for the others.

The new test needs to observe the real outcome, which is a job in the queue. I'll count the lines of lpstat -W all -o so both completed and pending jobs are included. The test imports the example and opens Print Preview, closing the dialog as soon as it appears. It then records the job count and clicks Print. A timer polls for a visible form titled "Print" that has an AcceptButton and clicks that button. Polling is needed because the Print dialog is modal, so nothing can click it until the dialog is running. The assertion is that exactly one more job is listed. This assumes a CUPS queue is available, probably the "Virtual" queue set up in CI, and that the job is listed by the time Print returns. Both assumptions are worth keeping in mind if the test turns out to be flaky.